The dashboard components use throwaway local names like `x`, `item`, `partitioned`, `di` and unused `var param` captures. These make the code harder to read and review. Rename them to descriptive names and drop the dead assignments, without changing any component behaviour.

In the 3D text component's SolveInstance, the Dashboard3dText built from the four fetched inputs goes into a local called `x` and is then passed to DA.SetData(0, …). The name says nothing, so I rename it to `text3d`. The surrounding comment about the input order (text, plane, size, color) differing from the constructor order (color before size) still holds. I leave the argument indices 0, 1, 3, 2 exactly as they are, because reordering them would swap color and size.

This is part of a wider naming cleanup across the dashboard components. Other renames go with it: `item` becomes `branch` for a tree branch, `partitioned` becomes `pie`, and `di` becomes `inheritedItem`. Unused `param` assignments go, and a GH_Structure that is created only to be overwritten is no longer allocated. Nothing observable should change, so the only check worth making is that each component's outputs stay identical for the same inputs.